The shipped TDA9 database tests check the cycle parameter tree with bare numbers (16, 17, 31, 32). These hide what each check is for and silently drift if the enums the application uses change. The tests also never confirm that the cycle includes an Object parameter. Nor do they confirm that each meter parameter's SIGNATURE is one of the names the meters actually use. If a signature is wrong, the calculation quietly writes nothing. I want the tests to express these expectations in the application's own names, so a mismatched shipped database fails loudly.

Today the cycle test walks the tree under the task into a Hashtable of ids. It then asserts that ids 16, 17, 31 and 32 are present, and reads the start window from ids[31]. Those literals mirror values the application takes from eParamValues and from Setting.SettParamEnum. Nothing ties the two together, so a renumbering or a wrong assumption goes unnoticed. From the comment about start-of-cycle reads and the later ids[31] use, 31 is the start interval. I believe the others map to Task, User_Message and CntMeasure. I'll write them through the enums and cast to int, so each one is self-describing. That also lets me add the id-16 setting next to the existing ones. I still need to check that the enum values match the literals they replace.

Separately, I want an assert that the cycle collection contains eParamValues.Object. The start of a cycle depends on it, but the current tree check only covers the ids listed. Checking cycle.Cast<int>() keeps it independent of the Walk hashtable.

For meter parameters, Calc.SetResult probably matches results by signature string. A row whose SIGNATURE isn't one of the names the meters use would simply never be written. The canonical names appear to live as string constants on MetPar in CommonData. I'd rather not copy that list into the test, where it would rot. Instead I'll build a static array once by reflection: the literal string fields of MetPar, read with GetRawConstantValue. Then every mp row's SIGNATURE must be contained in it. This needs a using for CommonData. One edge case: non-string or non-const fields on MetPar have to be excluded, hence the IsLiteral and FieldType filters.

The test should then pin down several things against the shipped file. The listed parameter ids are reachable from the task, and the start window still spans 00:00 to 23:59. Object is in the cycle. Every meter parameter signature is a known MetPar name.